On the save/load file screen, each slot's background tile is stretched over the whole game screen instead of filling its own row. Each slot should look like its own box, with the help text visible above them. The chosen slot should show a cursor that follows selection changes.

Right now the slot's Draw method picks a source rectangle from the windowskin and draws it into Player.game_screen. So every save slot paints the tile across the whole screen, and the last one drawn covers the others and the help text. The comment even says the tile covers the whole game screen rather than the row. The fix is to use the slot's own x, y, width and height as the target rectangle. I don't want to shrink game_screen or clip it, because the slot already knows its bounds. There is also no cursor today, so I'll call Draw_Cursor(0) right after the tile, so it sits on top of the background but under the file info.

The selected setter already calls Field.setupNoLag. It should also call update_cursor so the highlight moves when the selection changes. A test should open Scene_File with a plain white skin. It should check that all five slots fill their own rectangles fully, that the area beside them stays dark, and that help text shows above the first slot.